The profile controller cannot describe a user's published-article link (user, ORCID) or list uploaded attachment files with their name, size and location. It also refers to the manuscript, book and conference review models only by long names. The controller should build again and return these shapes to the front end.

The controller already works with files on disk. Near the end of the class there is a check that compares `Path.GetFullPath(path)` against a root using an ordinal `StartsWith`. What it lacks is a simple type for describing an attachment back to the client. It also has no type for a published-article entry tied to a user and an ORCID id. I'm declaring `AttachmentDto` (FileName, Size as a preformatted string, FullPath) and `PeerReviewMSPublishedArticleDto` (Id, UserId, OrcidId) in the same file, after the controller class. They are only view shapes for this controller, so adding them to the domain model project doesn't seem worth it.

The review actions refer to `ManuscriptReview`, `BookReview` and `ConferenceReview`. I'm aliasing those to Dto-style names so the action signatures read consistently. Aliasing also probably avoids a clash with similarly named types elsewhere, though that still needs a look. Other changes in the same effort move `DtoRegistration` to a namespace and make `ValidateUserLogin` return `validateUser`. Any controller code that consumes those results probably needs updating too. A test should check that an attachment listing serialises with the three fields and that Size keeps its string form.